The event-log formatting helpers in this data class take a detour to return their results. Each one builds a string into a local, then returns that local. One of them, analyzeEventLogType3, also declares an empty string it never uses and returns a separately named one. This is part of a wider naming and tidiness cleanup. These methods should read plainly, and the text they produce must stay exactly the same.

Right now, the method that formats the event header writes the date, status, type, slave address and event code into a local called str. It returns that local on the next line. The method that formats the four settings values does the same with ",{0:F5}..." into str. analyzeEventLogType3 is the worst of the three. It declares str as string.Empty and never touches it again. Then it builds str1 from the error code and returns that. The stray str looks as if it ought to hold the result, which makes the method harder to trust at a glance. No caller can see any of these locals, so there is nothing to gain from keeping them.

I'll return the string.Format expressions directly and drop the unused str. I'm keeping the format strings exactly as they are. Type and event code are quoted four-digit hex, the date is quoted, status and slave address are plain decimals, and the settings values have five decimals each. Those layouts are what the file output depends on. The index and startPos bookkeeping stays as it is. Renames elsewhere in the same sweep are separate work. A test should feed a known event-log byte array through each type and compare the output string byte for byte with the current output. In particular, it should check that the error code for type 3 still comes out as a quoted, uppercase, four-digit hex value.